While reading online data from a biometric Inner, the loop keeps calling ReceberDadosOnLine as long as the return code is non-zero, with no time limit. If the device stops answering, the application hangs. The read should give up after the same timeout the SDK already uses for biometric commands.

The SDK's online control class already has a private pair of helpers. SetarTimeoutBio sets Timeout to EasyInner.RetornarSegundosSys() plus 7 seconds. EsperaRespostaBio(Ret) pauses and then decides whether to keep waiting; it probably returns false once Ret is 0 or the deadline has passed, though I still need to check the rest of its body. The receive loop in the PriraRix online business code does not use them. It loops on ret != 0 alone, so a silent device keeps it polling forever. Rewriting a deadline check inside that loop would duplicate logic the SDK already owns.

I am widening both helpers from private to internal so the caller can arm the timeout through OnlineControl before the loop and drive the loop with EsperaRespostaBio(ret). I need to confirm that the caller's assembly can see internal members, or the call will not compile. A test should check two things. First, a device that answers ends the loop once ret is 0. Second, a device that never returns 0 ends the loop after about 7 seconds instead of hanging.